The trigger (GTT alert) report view model still depends on the old shell. It uses the old store-manager singleton for user identity and privilege, the old main-window singleton for reply handling and message-box ownership, and control names that the reworked report window and its panels no longer have. So the report cannot be built or opened. Opening it should dock the open and closed panels as before. It should fetch pending and closed alerts for the logged-in trader or broker user and fill its own lists. The delete confirmation and summary log messages should keep working.

Right now this view model reaches into several things that have moved. createLayout and the re-dock routine use dockLayoutManager1 and mytabbedGrp on the report window. They also use gridControl on both panels to clear the Symbol auto-filter. The GTT requests branch on UFT_StoreManager.Instance.UserPrivilege. They build their query text from LoggedInUser or getCurrentLoginUserId(), and they route replies to rcvdRespForGetAllGTTPendingOrderForDealer and rcvdRespForGetAllClosedGTTOrderForDealer on MainWin.Instance. The delete confirmation and the "nothing selected" notice are owned by MainWin.Instance, and the two summary log routines read the same store-manager properties.

The cause is that the shell has been reworked around it. Identity and privilege now live on NorenStores.userData, and the other view models already use that. The report window exposes dockLayoutManager and documentGroup, matching what the trigger order book view model now docks into. The panels name their grids RecGrid (open) and grid (closed). MainWin.Instance as a global owner and reply sink is going away, so App.MainWindow becomes the owner of the message boxes. In the broker branch, getCurrentLoginUserId() has no direct counterpart, so I use NorenStores.userData.LoggedInUser there too. That is probably the same value for a broker login, but I still need to confirm it.

For the replies I could look for wherever the main window's handlers ended up and point at them. But those handlers only existed to push rows into this view model's lists. It is cleaner to give the view model its own two reply methods, OnGttPendingOrders and OnGttClosedOrders, with the ReqBroker callback signature. Each checks that the response is an OmsProtos.OiCreation. It then hands the order to the existing fillAlertInAddToTriggerList or fillClosedAlertInAddToTriggerList through Application.Current?.Dispatcher.Invoke, because the bound collections must only be touched on the UI thread. The broker branch keeps its current pairing: GetAllGTTOrderForBroker feeds the pending handler and GetAllGTTClosedOrderForBroker feeds the closed one, as the existing comment says.

Several edge cases need care. A reply that is not an OiCreation, such as an error or terminator frame, is ignored. If Application.Current is null, nothing is dispatched. The handlers do not look at isEndOfResp. I still need to check whether the old main-window handlers used the end of the reply to call rcvdAlertFrmStore or rcvdClosedAlertFrmStore and to turn EnableRefreshButton back on. If they did, that has to be wired here as well, or the refresh button could stay disabled. The new ShowMessageBox overload apparently no longer returns MessageBoxResult directly, so I cast its result. The existing rule stays: anything other than OK cancels all the deletes. The auto-filter reset on the Symbol column must keep working with the new grid names, and docking keeps Fill for open and Right for closed.

Other pieces have to line up. The report window and the two panels must actually expose the renamed members. NorenStores.userData must carry UserPrivilege and LoggedInUser. App.MainWindow must exist. The file needs the ProtoBuf using for IExtensible. Any other callers of the old MainWin reply methods for GTT orders probably need a look, because the report no longer goes through them.

A test should pin down three things. First, an OWN-privilege user sends the two dealer requests keyed by "Trader ID" plus the user, and any other privilege sends the two broker requests keyed by "user" plus the user. Second, an OiCreation reply to each handler lands in TriggerOrderList or CloseTriggerOrderList, and a non-OiCreation reply changes nothing. Third, declining the delete confirmation sends no delete, and an empty selection shows the information notice without any request.